The editor's model code still references the timeline control and a helper through separate namespaces that are no longer where it expects them, so it will not compile. It should build against the timeline control that now belongs to the editor itself.

Today the model file imports the `TimelineControl` and `PinnacleHelper` namespaces. `SourceChildren` reaches the shared list through the doubly qualified `TimelineControl.TimelineControl._timeLineControl`. The timeline control is now a class directly under `MultiCamCaptureEditor`, so that path no longer resolves. Nothing in this file probably still needs `PinnacleHelper`, though I should confirm that.

I replace the two namespace imports with `using static MultiCamCaptureEditor.TimelineControl`. Types such as `SourceItemInfo`, which are probably nested in that class, then stay usable by their short names. The getter becomes `TimelineControl._timeLineControl.SourceChildren`. Since the model lives in `MultiCamCaptureEditor.Model`, the simple name `TimelineControl` binds to the enclosing namespace's class. This matches how sibling files bring in `PreviewControl` with a static import. Other files that still use the old namespace need the same treatment.

A test should confirm that `SourceChildren` returns the very instance held by the live control. The comment on `SourceChildren` says changes go to the same list, so it must not be a copy.